The lock and module-handle helpers in Module1's exit-list startup code carry meaningless two-letter names. The fields are cu and cv, and the methods run fm through fx. Anyone reading _initatexit_m or _initatexit_app_domain has to trace several hops to learn that these calls acquire a reference-counted lock object, test it, and release it, or that one method resolves a method token to a function pointer. I want these members renamed to say what they do, so the initialization path can be read and reviewed without reverse-tracing every helper. Behavior must stay exactly the same.

Today the exit-list setup works through two FixedAddressValueType statics and a chain of small helpers. cu is an int counter and cv is a void pointer that fm turns into a GCHandle when it is non-null. fn clears cv and hands an object to fo. fr reports whether fp() returns non-null. fs creates a fresh object through fn and zeroes cu when fr is false, then increments cu. ft decrements cu and calls fq once it reaches zero. fu calls fs and returns fr, and fv just calls ft. fw returns the ModuleHandle of CrtImplementationDetails.ThisModule, and fx resolves a method token through it and returns a function pointer.

Nothing is functionally broken. The trouble is that every caller, _initatexit_m, _initatexit_app_domain and probably the teardown code, reads as a run of opaque calls. The reference-counting discipline, where the counter resets only when a new lock object is created, is invisible unless you open each method.

So the job is a pure rename. cu becomes lockRefCount and cv becomes lockHandle. fm, fn, fr, fs, ft, fu and fv become GetLockHandleValue, SetLockObject, HasLockObject, AcquireLockReference, ReleaseLockReference, InitializeLock and ReleaseLock. fw and fx become GetThisModuleHandle and GetMethodPointer. I'm leaving fo, fp and fq alone for now. They sit at the bottom of the chain and their meaning is less certain from their call sites, so I'd rather not guess a name that misleads. The attributes stay in place: DebuggerStepThrough, SecurityCritical, SecuritySafeCritical and the U1 return marshaling. The static fields keep FixedAddressValueType, and the bodies keep their exact control flow. One alternative would be to fold fv into its one-line body or merge fu and fs. That would change the call structure, and a rename should not carry logic changes, so the thin wrappers stay.

Some details need care. Both initializers compare InitializeLock()'s result against true, one literally and one via a local set to true, and I keep those comparisons as they are. ReleaseLockReference must still call fq only when the count equals zero after the decrement. AcquireLockReference must still reset the counter only in the branch that creates a new object, so a second acquire just increments.

Since these are internal members, every reference to the old names needs updating. The two initializers in the shown region are handled. I still need to search the rest of Module1 and any other partial class parts for callers of fv, fx, fm, cu or cv, most likely in exit or cleanup paths. Anything outside the type that touches internal members by name, such as reflection or a string lookup, would also need a look, though I'd expect none.

For verification, a build catches any missed reference. Beyond that, a test should pin down the lock's counting. Acquiring twice and releasing once must not trigger the final release. Releasing again must reach zero and invoke the cleanup. After that, initializing again must create a new object and restart the count at one. The exit-list initializers should still return the same result codes as before.